Salary codes from the HR API are filtered too strictly when they are synced. A code is kept only when its amount or units field option is exactly "Enabled". Codes whose amount or units are allowed under any other option are dropped, or are given the wrong resource type. As a result, valid salary types are missing from the lists users pick from, and employee salary types can be stored as units when they accept an amount. Every code whose amount or units are not forbidden should be kept and typed correctly.

Today the salary type sync keeps a code only when `dto.Options.HasAmount` or `dto.Options.HasUnits` equals `SalaryCodeFieldOption.Enabled`. It then picks `ResourceType.Amount` when amount is enabled, `Hours` when units are enabled, and otherwise `None`. Code 9011 is forced to `Both` afterwards. The employee salary type sync makes a similar test: `Amount` if amount is enabled, otherwise `Units`. The trouble is that `SalaryCodeFieldOption` carries more than two states. Any option other than `Enabled` and `Forbidden`, probably something like optional or required, still means the field is allowed. Those codes are currently skipped or mis-typed.

I'm turning each test around to check "not `Forbidden`" rather than "equals `Enabled`". That keeps the existing order: amount wins when both fields are allowed, and units gives `Hours`. I could list every permitted option explicitly, but that would break again as soon as the API adds a value. Forbidden is the one state that really means "not allowed". In the first sync, a code with both fields forbidden is still skipped, and 9011 still ends up as `Both`. In the employee sync, a code with amount forbidden still falls back to `Units` even when units are forbidden too. That is the current fallback, and I'm leaving it alone for now. The comment about "enabled" types should be read as "not forbidden".

While I'm in this file I'm adding `FenraLin.Database.Extensions`. I'm also aliasing `EmployeeSalaryType` to the `FenraLin.Database.Models` type, because the name probably resolves ambiguously once that namespace and `FenraLin.Models` are both imported. Other view models gain the same using, and the dispatcher builder qualifies the type in the same way. Tests should cover each combination of options for amount and units: Enabled, Forbidden, and at least one other value. They should also check that 9011 ends up as `Both`.